The ground and wall probes in the snake controller, and in the other animal and block scripts, cast each overlap result to bool by hand. The cast is noise. The wanted outcome is the same detection written without it, in the same form everywhere.

In the collision loop, `SnakeController` checks each probe offset against `collisionBottomPosition`, `collisionFrontPosition` and `collisionRearPosition`. It stores `(bool)Physics2D.OverlapCircle(...)` into `isOnGround`, `frontRearCheck[0]` or `frontRearCheck[1]`. `OverlapCircle` returns a `Collider2D`, and Unity objects already convert implicitly to bool: a present, not-destroyed collider reads as true and null reads as false. The explicit cast calls that same operator, so dropping it changes nothing about the result. It only removes clutter that hints at a conversion readers don't need to think about.

The same pattern appears in `MonkeyPathFinding`, `AnimalWhisper` (`isWallTouching`) and `DragBlock`, where the call is `OverlapBox`. I'll remove the cast in all of them so they stay consistent. The `AnimalWhisper` comment describes "the cast", so it needs rewording to say the returned collider reads as true. Other scripts probably follow the same habit and still need a look. A check should confirm that grounding and front and rear wall flags behave as before: true when a collider on `collisionGroundLayers` overlaps, false otherwise.